The restore-immediately test checks only that a grabbable item dropped above a restored tile settles onto the floor. Enemies placed above a tile may also need to end up on the floor after a restore, and nothing covers that. The test should also assert that an enemy lands correctly.

At present the test spawns a GrabbableObject 2 units above the centre of the first recorded tile. It calls Api.RestoreImmediately and runs frames for one second. It then asserts that the item's y matches the tile centre to 3 decimal places and that hasHitGround is set. Enemies are never part of the scenario, so a restore that leaves an EnemyAI floating, or fails to re-place it, would go unnoticed. I want the same coverage for enemies, since they are probably handled differently from items.

I'll add an EnemyAI with a NavMeshAgent assigned to its agent field, because enemy handling probably depends on the agent. I'll place it at a mirrored x offset so it doesn't overlap the item. After the restore and frame run, the test should pin down that the enemy's y equals the tile centre's y to 3 decimals, the same tolerance used for the item. The light assertions stay as they are. No other file changes.